The saucer's colour is picked with a hard-coded range of five, in two places. That range matches the ufoColors table only by coincidence. If someone adds or removes a colour, the pick either goes out of bounds or never reaches some entries. I want the colour pick to follow the size of the colour table automatically. While I'm in the sock-texturing loop, its loop variable should read as a single sock rather than the plural "socks".

Right now textureID is set with Random.Range(0,5) in two places. One is the initial setup right after ufoColors is filled, and the other is where the next colour is chosen and tinted onto UFO_color via _TintColor. The integer overload of Random.Range excludes the upper bound, so today this yields indices 0 through 4, which lines up with a five-entry table whose last slot is ufoColors[4]. The literal 5 is an implicit copy of the table size, and nothing ties the two together. Using ufoColors.Length as the upper bound keeps the same exclusive-bound behaviour and stays correct if the table grows or shrinks. I'd rather read the length at the call site than introduce a separate count constant, because a constant would just be another value that can drift. One edge worth noting is that an empty ufoColors would make Random.Range(0,0) return 0 and indexing would fail. The table is always populated before use, so I don't need to guard against that here. Other code probably also compares textureID against the sock tags, and that still needs a look to make sure the colour order matches.

The loop in the sock setup iterates over Socks with a variable also called socks. That makes the body confusing, since socks.tag reads like it acts on the whole collection. Renaming it to sock inside the foreach, including every tag assignment in the switch, is purely cosmetic. The texture-drawing logic and the tag strings stay untouched. A test should check that every textureID produced lies within ufoColors' bounds and that each sock still gets the tag matching its texture name.